When a Cor's validation predicate is already true at Start, OnValidatePassed fires but OnStop never does, and the Cor seems to keep holding a handle to a coroutine that has already ended. An immediately satisfied Cor should report its stop and stop counting as working, just like one that passes later.

Start calls Stop to end any earlier run, then assigns Coroutine from CoroutineOwner.StartCoroutine(CoroutinePhase()). Unity runs the enumerator synchronously up to its first yield. If ValidateMethod is true at the first check, CoroutinePhase runs to its end inside that call: it invokes OnValidatePassed and then Stop. At that moment Coroutine has not been assigned yet, so Stop holds no handle and skips OnStop. Afterwards Start stores the handle of a finished coroutine, so IsWorking probably still reports true.

I can't get the handle before StartCoroutine returns. Adding an initial yield to CoroutinePhase would delay every pass by a frame and change timing for existing callers. Instead I'll use a _passed field. Start clears it after its opening Stop. CoroutinePhase sets it just before its final Stop. If it is already set once StartCoroutine returns, Start calls Stop again, now with a handle. The normal deferred path is unchanged. The test should start a Cor whose predicate returns true and check that passed and stopped each rise by one and that IsWorking is false.